When a print job fetches the logo image, the download writes straight to the final logo file. If the download fails or is cut off partway, a partial or corrupt logo sits under the real name and may later be treated as valid. The logo should appear at its final path only once the download has completed.

At the moment the job builds fileUrl from the url template and printImage, adding "&web=0", and passes logo.FullName straight to NetUtils.DownloadFile. An exception or a dropped connection partway through can therefore leave a truncated file under the logo's real name. Any later check that only asks whether the logo exists would probably accept that broken file, so the job would use it instead of downloading again.

My fix is to download into a temporary file from logo.GetTemporary(true) and then call MoveTo(logo.FullName, true) to put it in place, overwriting any older logo. If the download throws, the move never runs and the final path is left as it was. I still need to check what the true argument to GetTemporary means, and whether a failed download leaves the temporary file behind. A test should cut a download off partway and confirm the final logo path is unchanged. It should also confirm that a successful download replaces an existing logo.